The UI test suite has no coverage of the Employees screens. No test checks that the General-tab employee list shows every employee (users and non-users), that its filter row narrows the list, or that deleting asks for confirmation and removes the record. No test checks that a user's window under Employees/Users shows a stored signature, can delete it, and saves and restores the spell checker settings. I want one end-to-end test that drives these screens as a user would, so regressions in listing, filtering, deleting, signatures and spell-checker language persistence are caught.

The test helper `Rows` reads a grid through `grid.Rows`, which gives every data row regardless of what the screen shows. That is fine for the tests so far, because they look up a value by index or check that something is contained. For the employee list I want to apply a filter and assert exactly which rows remain, in order. `Rows` ignores filtering, so a filtered grid would still report the full set. Switching it to `grid.ChildRows` makes it return what the user actually sees: the filtered and sorted view. `Column` wraps `Rows`, so it changes too. The existing callers that use `Contains` or `IndexOf` on unfiltered grids should behave the same, since for them ChildRows holds the same rows. The only possible difference is ordering under a sort, and that probably doesn't matter for index-matched lookups on the same column pair.

I could add a separate "visible rows" helper and leave `Rows` alone. But the helper's whole premise, per its summary, is "as the screen shows them", so fixing it in place is more honest. I'm updating that summary to say filtered and in order.

For data, I insert two employees directly with `InnerQuery.VoidQuery`, both keyed on the run's `Unique` suffix. One has a UserID, so it appears under Employees/Users. The other has no UserID, so it is a leaver-style record that only the General list should show. The signature is binary, and `VoidQuery` takes a plain SQL string, so I'll write a small PNG through Enterprise Library's `DatabaseFactory.CreateDatabase()` with a parameterised command. That means a new using for `Microsoft.Practices.EnterpriseLibrary.Data`, and probably `System.Data` for `DbType`, which still needs a look in the using block.

For the list part, I open `EmployeeList` from `imgBtnEmployee` and check the user's number is present. Then I add a `FilterDescriptor` on FirstName containing `Unique`. Both first names contain it and nothing else should, so the filtered column must equal exactly the user first, then the X record. That assumes the default order is by EmployeeNo, which is worth keeping in mind if it fails. For the delete, I set the global `answer` to Yes, make the X row current, and press `btnDelete`. I assert the confirmation text, wait until the row disappears, and check the database returns an empty string. Then I reset `answer` to OK so later message boxes in this and other tests aren't auto-confirmed as Yes.

For the user window, I open the list from `imgBtnEmployeeUser` and double-click the user's row. The `EmployeeListPopup` should show the signature in `imgSignature`. Pressing `btnDeleteImage` should clear the image, and I wait for that with `Until`. Then no `EmployeeImage` row should remain. Next I tick `chkIsSpellCheckerActivated`, pick "en-GB" in `drpLocalName` and save, expecting "Record Updated". The database must map the employee's SpellCheckerLanguageID to en-GB.

Saving is only half the point, because the language could be written but not loaded back. So I close the popup, reopen it from the grid, and assert the dropdown text is en-GB and the checkbox is still checked. The edge cases I care about are the wait conditions. `Until` returns the probe's non-null value, so the lambdas return a marker only once the state is reached. Everything touching controls goes through `OnUi`, `Click` or `Until`'s probes to stay on the program's thread.